The equipment purchase code asks `CheckFullItemSlot()` whether it may buy. The method returns true when the champion has a free slot, the opposite of what the name says, so readers misread the purchase condition. Give it a name that matches its behaviour, alongside the other misspelled-name cleanups.

`CheckFullItemSlot` loops over `Global.MySelectedChampion.equip` and returns true as soon as it finds a null entry. In other words, it answers "is there an empty slot?". The purchase path uses it as a gate in front of the IP price check, so `if (CheckFullItemSlot())` reads as "if full, buy", which is backwards. The logic is correct; only the name is misleading. I'll rename it to `HasEmptyItemSlot` instead of flipping the return value and negating the call site. That keeps the behaviour identical and makes the condition read naturally.

The method is public, so other scripts or scene or button bindings may reference the old name. I still need to check for those and update them. A test should pin down that the method returns true with at least one null equip entry and false when every entry is filled. Purchasing should behave exactly as before. The same naming pass also fixes the spelling in `Scaling`, `bReserveSorry`, `SearchingTimeCheck`, `WaitingForDisconnectSuccess` and `WaitingForReadyPlayer`. The last one is started and stopped by string, so its strings must be updated together with the method name.